The OData model-builder extension that registers controller methods as actions and functions, and that adds entity sets for a DbContext, is hard to read. It uses one- and two-letter locals like `mi`, `t` and `p`, so the parameter-mapping loop is hard to follow: the key filter, the CancellationToken skip and the collection unwrapping. I want descriptive local names throughout, so the code can be reviewed and extended safely. Nothing observable should change: the same actions, functions, parameters and entity sets must be produced for the same input.

The extension walks the controller methods. For each one it finds the entity set whose CLR type matches `method.entityType`. It builds a lower-cased array of key names and holds the reflected method in a local called `mi`. Inside the `addParameters` delegate, each non-key parameter's type sits in a local called `t`. That local gets checked against CancellationToken and looked up in `builder.EntitySets`. If it is an array or a generic IEnumerable or IQueryable, it is overwritten with its element type. Later, `mi.ReturnType` is unwrapped from Task<>. `mi.Name` names the action or function, and `mi.GetParameters()` decides whether the operation is key-bound. Separately, `AddEntitySetsForDbContext<T>` iterates DbSet properties into an anonymous object called `p`. The logic is sound. The problem is the names: `t` changes meaning halfway through the loop body, and `mi` and `p` tell a reader nothing.

I plan to rename `mi` to `methodInfo`, `t` to `parameterType`, and the DbContext loop variable `p` to `dbSet`. `parameter` and `returnType` are already clear. The anonymous type's members `Name` and `DbSetType` also read fine once the variable is called `dbSet`, so I leave them alone.

I considered splitting `t` into two variables, one for the declared type and one for the element type. That would make the reassignment inside the collection branch go away. But it means restructuring the branch and the closures that capture the variable. I want a change a reviewer can confirm at a glance as behaviour-preserving, so I keep the single reassigned variable and only rename it. The comment above that branch already says that collections are looked up again by their element type, which covers the shift in meaning.

The one subtle point is closure capture. The lambda `es => es.ClrType == t` inside `FirstOrDefault` captures the variable, not its value. That lambda is evaluated immediately, though, and the rename keeps the same single variable, so each lookup still sees the value current at that moment. The lookup in the collection branch still runs after the reassignment, so it still matches on the element type. The `addParameters` delegate also captures `mi`, which is declared per iteration of the outer loop. Renaming it to `methodInfo` keeps the same scope, so each delegate still sees its own method. I also have to check that `methodInfo`, `parameterType` and `dbSet` don't shadow or clash with any other name in their enclosing scopes. The rest of the method probably has no such names, but I should confirm this before compiling. The loop uses a few other identifiers, like `entityTypeMethod`, `collectionParameterMethod`, `collectionEntityParameterMethod` and `entityParameterMethod`. These are already descriptive and stay as they are.

Nothing outside these locals changes: no public signatures, and the DbContext extension's behaviour stays the same. The call sites and the comments in the file need no edits, since none of the comments mention the short names.

For tests, nothing new is needed to justify a rename, but existing coverage should pin down the behaviour the renamed code drives. A CancellationToken parameter must be skipped. An array or IEnumerable<T> parameter must become a collection parameter, or a collection entity parameter when T has an entity set. A parameter whose name matches a lower-cased key must make the operation entity-bound and must not appear as a parameter. A Task<T> return type must be unwrapped to T. `AddEntitySetsForDbContext<T>` must create one entity set per DbSet property, named after the property. If those cases pass unchanged, the refactor is correct.